The utility demand calculation for hospitals applies 50 % to installed load above 50 kW. Tabela 5 calls for 20 % on that portion. This overstates hospital demand and oversizes the service entrance. Hospital demand should follow the table, and a test should lock that in.

DemandaDaConcessionaria.Calcular picks a demand factor by UsoDaUnidade. For Hospital it uses Faixas with a first band of 0.40 up to 50 kW and a second band of 0.50 beyond that. The second factor is wrong: Tabela 5 gives 20 % above 50 kW. A 60 kW hospital therefore comes out at 25 kW today when it should be 22 kW. The cause is a mistyped coefficient, not a flaw in the banding. I correct only the second band's value to 0.20 and leave the 50 kW breakpoint and the 0.40 first band alone. The other uses need no edit. They get their own factors, by a flat multiplier, by Faixas with their own bands, or by passing the load through, so the fix stays local.

For the test, a single IluminacaoETomadas load of 60000 W at 127 V should give DemandaKW of 22, which is 50 × 0.40 + 10 × 0.20, compared to six decimals. That load crosses the breakpoint, so it checks both bands at once. A load at or below 50 kW would not catch this bug. The expectation also assumes Faixas applies each factor only to the portion inside its band, and that grouping passes the iluminação load through without another factor. I should confirm both before trusting the number.